The Enemy setter for the damage modifier is misspelled as SetDamagerModifier, while its getter is GetDamageModifier. The mismatch makes the API confusing and easy to mistype. Rename it to SetDamageModifier so it matches the getter, and update every caller so the ice slow and damage behaviour stays exactly as it is.

On Enemy, SetDamagerModifier just assigns damageModifier. It pairs with GetDamageModifier, which is spelled correctly, so every read-modify-write call mixes the two spellings. The callers are in three places. The Item and Projectile ice branches each call it once when they first attach an Ice. On a repeat hit they call it twice: once to subtract the stored iceScript or newIce damageModifier, then again to add the new one. Ice calls it once on expiry to subtract exactly what was added. Nothing about the logic is wrong. The problem is only the name.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would keep two names for one setter, and that is the confusion I want to remove. The cost is that every call site has to change together, or the project won't compile. I'll search the whole project, including any prefabs or scripts that might use the old name, before I rely on the compiler. The arithmetic and the order of the calls stay the same. A test should check that a repeat hit replaces the ice modifier rather than stacking it, and that expiry brings the enemy's modifier back to its value before the ice.